In the character-creation panel, the role-model loading code copies `loadObj` into a local `obj` alias right after loading and then works only through that alias. The alias adds nothing and makes the method harder to read. It should use the loaded object directly, with behaviour left exactly as it is.

Right now the method awaits `ResourceLibraryHelper.GetResLoad`, whose callback stores the result in `loadObj`. It then copies that into `obj` and null-checks the alias. Every later use goes through `obj`: resetting the transform under `Trans_RoleModel`, finding the "Scale/Sprite_Render" child, and setting the local scale to 60×60×1 when a SpriteRenderer is present. The alias is assigned once, after the await, and never reassigned, so it always equals `loadObj`. That means it is pure indirection.

I'll drop it and refer to `loadObj` everywhere, including in the null check. The edge cases stay the same. A null result still skips all setup, and a missing sprite child or renderer still leaves the scale alone. No other code needs to change. A check should confirm that the model still lands under `Trans_RoleModel` on the UI layer with sorting order 15 and the 60× scale.